On the death-drop level (17), falling debris can reach the cloth at the bottom of the shaft before the cart does. When it does, the end triggers react to the debris instead of the cart. The cart is then not properly caught, and the game does not move on to level 18 with level 17 recorded as complete. The shaft's end triggers, both the narrowing near the top and the catch zone at the cloth, should respond only to the cart, so the fall ends the same way whatever the debris does.

In the late-level setup, the shaft's end pieces are plain trigger boxes. One is the narrowing trigger five units below the end, which tilts the cart less. The other is the catch zone forty units down at the cloth. Both are made with Host.Obj on the default layer, so anything with a collider that falls into them sets them off. On some falls the debris gets to the catch zone first. The catch logic then runs for the wrong object, and the cart arrives at a trigger that has already done its work. The comment on Trigger also notes that no layer collision matrix is set up. The road triggers depend on placement instead: low boxes that the cart's body rolls through while the wall detector passes over.

I'd rather not add a check inside every trigger handler for which object entered. I'll use layers. In the registration code I set layer 2 to ignore every layer except 14, the cart's layer. Then I create both end triggers on layer 2 by passing the layer to Host.Obj. Debris and the wall detector simply never reach those triggers. This is set once at setup and affects only objects placed on layer 2. I still need to check that no other object in the project already uses layer 2 and expects normal collisions. The Trigger comment about the missing matrix also needs updating.

The level-17 death-drop test should pin this down with a fixed seed whose debris reaches the cloth before the cart. After the fall, the cart is alive and below the deeper threshold. Stepping a little further should then set the level-17 complete time, which shows the catch led on into level 18.